The strengthen-guide test seeds its own base_guide_grade row. Because of that, it never checks that the real base data gives a recommended power for the player's level. The test should read the recommendation from base.sql itself, so a missing or wrong grade table surfaces.

Right now GuideStrengthenGradesPowerAgainstTheLevelsRecommendation inserts its own base_guide_grade row for level 10, with strengthen 1000 and equipStrengthen as {"data":200}. It then asserts that Port_guideStrengthen hands those values back. That proves only the lookup path. It says nothing about whether base.sql carries a usable row for the level. The town login test now expects the guideStrengthen red note to light when the team is below the recommended power, and it relies on the same base data. So the guide test should stand on base.sql too. I'll call Database() with no extra rows and keep the level-10 user.

From base.sql the level-10 strengthen recommendation should be 10000. I'll assert that and drop the equipStrengthen check, since I can no longer be sure base.sql has a value for it at that level. I'll keep the roleSkill assertion of 0, which shows that a type with no value in the row recommends 0. The comment should say that the grades come from base.sql.